The MeasurementSet class is hard to read. Nearly every assignment, comparison and index expression has its operands wrapped in redundant parentheses, as in "(i) = (i + 1)", "(StartTime) == (-1)" and "Records[(Records.Count) - 1]". This noise hides the actual logic in the constructor, SetRecordNote and AddSample, which makes the min/max tracking harder to review and easier to break. Please clean up this class so it reads like ordinary idiomatic C#. Its behaviour must stay exactly as it is today: same titles, columns, flags, start-time handling, offsets, minimums, maximums and labels.

The constructor stores the title. For each DeviceCommand it adds the command, its Title, its Protocol, a four-element flag array set to all true, zero minimum and maximum values, and empty labels. It then creates an empty Records list and sets StartTime to -1. SetRecordNote does nothing when there are no records; otherwise it writes the note onto the last record. AddSample latches StartTime on the first call, records LastOffset, and appends a MeasurementRecord built with time minus StartTime. It then walks every command. On the first record it seeds the minimum, maximum and labels. After that it replaces a minimum only when the new value is strictly lower and a maximum only when it is strictly higher. The logic is sound, but the parenthesised style on every operand makes it tiring to check.

I only want to strip the parentheses that have no effect. In every case the wrapped operand is a simple name, a member access, an indexer, a literal, a negated literal or a whole right-hand side of an assignment. Removing them cannot change precedence. "(time) - (StartTime)" becomes "time - StartTime", and "(StartTime) == (-1)" becomes "StartTime == -1". I am deliberately leaving the rest alone. The while loops with manual increments could become for or foreach loops, "i = i + 1" could be "i++", and the repeated "Records[Records.Count - 1]" lookup could be hoisted into a local. Those are tempting, but they go beyond a pure readability pass. Keeping the loop shape identical makes the result easy to check by eye against current behaviour. The strict inequalities also stay as they are, so ties still keep the earlier label.

The same cleanup belongs in the related files. MeasurementRecord's constructor loop uses the same parenthesised assignments, and LocalizedStrings has two. PageRecord and the TableDataRowE and TableDataRowP wrappers have unclear parameter names such as "by", "por", "d", "txt" and "units". Their PageRecord constructor comment already speaks of Label, Note and Tag, so renaming the parameters to match is in the same spirit. Parameter renames are source-compatible unless callers use named arguments. Those call sites probably do not exist, but they still need a look.

Tests should pin down behaviour rather than formatting. After construction, there should be one column per command, all four flags true, zero minimums and maximums, and StartTime at -1. The first AddSample should fix StartTime and give an offset of 0, and later samples should report the right LastOffset. Minimum and maximum labels should update only on strictly lower or higher values. SetRecordNote should be a no-op on an empty set.